The match result screen has two problems. It throws when the map configuration is missing. A kill badge's sprite that loads late can also overwrite or re-show a row that a later refresh has hidden or given a different badge. The screen should stay stable and always show the current badges.

The team-award visibility check reads App.Game.MapConf.GameType and SubType directly, so a null MapConf throws partway through filling the result panel. The simple fix is a null check in front. When there is no map config, the team section should be hidden, which matches what a non-team game shows.

The kill-badge rows load their sprite asynchronously through ResLoader.LoadRes. The callback sets the Image sprite and activates trans without looking at the current state. If a refresh runs before the load finishes, and that refresh shrinks _killTips or puts another key at idx, the stale callback shows the wrong badge or re-enables a row that should be hidden. Other screens handle this with a per-image ID record. Here _killTips already holds the current state, so the callback can check that idx is still in range and that _killTips[idx].Key still equals pair.Key, and return early if not. A test should trigger two refreshes back to back with different badges and confirm the row ends with the second badge, or stays hidden.